The images scene test does not exercise what a user actually runs. Today it builds the scene inside the test process and looks at RawImage textures directly. That skips the real path of starting the Player as its own process with the scene and image-server options and letting it run from the repo. As a result, breakage in how the Player starts up, resolves its root or reports what it shows can slip through. The test should start the Player the way a user does and confirm that the three server images (16x16, 32x24, 48x48) appear. It should also confirm that no warnings, errors or exceptions are printed, and that the Player quits cleanly when asked.

Right now Scene_TheTesterShowsTheServersImages fills in a Seltevel.Player.Settings with the repo root and the server address and calls Samples.Build("images", settings). It then polls the first built root for RawImage textures, collects their sizes and destroys the roots afterwards. It uses Until and the shared errors list. That proves the scene code works when hosted in the test, but it never goes through the Player's own startup. That startup boots EngineHost, wires content folders and changes the working directory to the 010_Seltevel folder. The real command is the Player with --scene images pointed at a server, so that is what I want the test to run.

I'll launch dotnet on the built Player.dll with the working directory set to the repo root, the same as running the project from the repo with its default root. I'll pass --scene images and --images with the server address, and redirect stdin and stdout. The output is read asynchronously. Lines ending in "] image WxH" are recorded by size, and lines starting with "Warning: ", "Error: " or "Exception: " go into a problems queue. The reader thread and the test thread both touch these, so they are concurrent collections. The test then spins until three sizes are seen or the process exits, capped at 30000 ms. It writes "quit" and asserts that the Player exits within 10000 ms. I'm probably relying on the Player echoing images and problems in those formats, which I should double-check on the Player side.

Moving to a process exposes a real bug. The Player changes the current directory to the content folder after Content.Use. The samples read settings.root later, and with the default relative root that now resolves against the wrong folder. So in the Player startup I'll make settings.root absolute with Path.GetFullPath before the directory changes. That fixes it for every scene, not just this test.

The test should pin down exactly the sorted set "16x16", "32x24", "48x48". It should assert no problem lines and a clean exit after quit. If the Player crashes early, HasExited ends the wait and the assertions report what was missing instead of hanging.